The in-game settings menu hardcodes its own slider bounds: 1 to 1024 for the initial level costs, 100 to 1000 for the XP multipliers, and 0 to 60 for the effect and sound intervals. The plugin's main class already defines these limits, so the two copies can drift apart, and the menu could then offer values the config won't accept. The sliders should take their bounds from that one source. The menu code should also state plainly what an interval of 0 does, and the icon-loading code should use a clearer name for the plugin's folder.

The settings registration builds each slider with literal bounds. The two initial level cost sliders use `min = 1, max = 1024`. The two XP multiplier sliders use `min = 100, max = 1000` with the `"{0:0.#}%"` format. The three interval sliders, for the level-up effect, level-up sound and bead effect, use `min = 0, max = 60`. The main `UncapPlayerLevel` class already carries named bounds for these settings: `MIN_INITIAL_LEVEL_COST`, `MAX_INITIAL_LEVEL_COST`, `MIN_XP_MULTIPLICATOR`, `MAX_XP_MULTIPLICATOR` and `MAX_LEVEL_UP_EFFECT_INTERVAL`. The config side probably validates against them. If someone changes one of those constants, the menu silently keeps the old range, and the slider and the stored value disagree.

The fix is to point every bounded slider at those constants. The other approach the code invites would be to leave the literals and add a comment saying "keep in sync". That is exactly the kind of duplication that rots. Reading the constants directly means one edit moves both the config validation and the UI. The `FormatString` on the multiplier sliders stays as it is, because it only controls display.

I keep the interval sliders' minimum at a literal 0. There is no named minimum interval, and 0 has a specific meaning. The current comment is vague: it says 0 is allowed but doesn't say how 0 is treated. I want to replace it with a plain statement that 0 turns the throttling off. Before I write that, I still need to check the code that applies `levelUpEffectInterval`, `levelUpSoundInterval` and `beadEffectInterval`, to confirm that a zero interval really means "play every time" and not "never" or a division edge case. The comment must describe actual behaviour.

The integer fields `maxPlayerLevel`, `playerLevelPerLevelUps`, `maxBeadLevel`, `beadLevelPerLevelUps` and `solitudePearlLevel` keep `Min = 1` with no maximum. Their existing comment already describes them as having only a minimum, and there are no named constants for them, so I leave them untouched. I also need to check the types. `IntSliderConfig` takes ints, so the cost constants must be ints. `SliderConfig` takes floats, so the multiplier constants must be numeric values that convert to float implicitly. If any of them is declared differently, the build will complain, and that tells me right away.

While I'm in this file, `LoadIcon` names the plugin's directory `frameMod`, which is unclear and doesn't describe what it holds. I'll rename it to `pluginFolder` in both places it's used: the first `Path.Combine` with `ICON_FILE`, and the fallback that tries the parent directory. The fallback logic itself doesn't change. It tries next to the plugin first, then one level up, and returns null if neither path exists.

As for verification, nothing here changes runtime logic beyond the slider ranges. The useful check is that each slider's min and max match the config's acceptable range for the same entry. Ideally a small test or an in-game look confirms that the cost sliders, multiplier sliders and interval sliders end at the constant values. It should also confirm that dragging an interval slider to 0 disables throttling as the new comment claims. Loading the icon from both folder locations should still work after the rename.